The managed action items cannot be built on the generic player action item base class as it stands. They want to hand their data in when they are constructed, to receive their inputs as an ordinary managed sequence, and to have per-frame and fixed-step ticks reach the native implementation. Today the base only has a parameterless protected constructor and an interact entry point that takes the native enumerable. So a managed item has no clean way to set its data, or to be ticked through the base type. What is wanted is a base class that managed items can subclass and drive like the native ones.

Right now PlayerActionItemBase<TData> exposes a protected parameterless constructor. It invokes the native constructor and raises any native exception. Before the spot where I'm working there is an interact method taking the native input enumerable, and after it a final native method that raises the native OnItemChanged delegate rather than any managed handler. Nothing lets a derived managed item pass its TData at construction. Nothing accepts a System.Collections.Generic sequence of PlayerActionItemInputEntry. And there are no Tick or FixedUpdateTick wrappers, so the per-frame calls can't be made through this type.

The base needs four additions. The first is an Interact overload taking the managed IEnumerable of PlayerActionItemInputEntry. It is virtual with an empty body, so managed items override it and the native overload stays untouched. The second is Tick(float, PlayerActionItemInput?). The third is FixedUpdateTick(float). Both are abstract natively, so I resolve the method with il2cpp_object_get_virtual_method on the runtime object rather than invoking the method info directly. Invoking directly would hit the abstract slot instead of the concrete override. This differs deliberately from the final native method, which can be called directly. The fourth is a protected constructor taking TData. It chains to the parameterless one so the native object exists, then stores the data through the native set_Data setter. I don't keep a managed field, so native code that reads Data sees the same value.

There are a few edge cases. When the nullable input is absent, I pass GetValueOrDefault, so native code gets a default-initialized struct and never a null pointer. That struct is copied to a local before its address goes into the argument array. If data is null, Il2CppObjectBaseToPtr should yield a null pointer, and the native setter receives that. I should check whether native code tolerates that or whether I should reject it earlier. Tick and FixedUpdateTick start with Il2CppObjectBaseToPtrNotNull on this, so a collected or unbound wrapper fails before the invoke. Another file picks up a using System directive alongside this work, probably for IntPtr or exception types in the managed items. The native method info fields for Tick, FixedUpdateTick and set_Data must be initialized in the static constructor, and that still needs a look.

Tests should pin down three things. A managed subclass constructed with data reads the same object back through Data. Tick with a null input reaches the runtime override with a default input. FixedUpdateTick forwards its delta unchanged. A native exception thrown from either tick should surface through RaiseExceptionIfNecessary.